The profiler's percentages for nested nodes are wrong. Each printed line gives a t% that should be the node's share of the whole tree, and a p% that should be its share of its parent. Below the first level these numbers are measured against the wrong totals, so a deep node's figures cannot be trusted or compared. I want both numbers correct at every depth, and a test that keeps them correct.

In SyberioProfiler's Print, each child is called as Print(indent, parentTime, elapsed). As the comment there says, this makes a child's t% relative to the current node's elapsed time and its p% relative to the parentTime handed down. That swaps the meanings and loses the tree total below the top. The fix is to pass the current node's elapsed as the child's parent time and to pass totalTime on unchanged, so p% means share of parent and t% means share of the tree at every depth. The comment needs to change to match.

A direct timing check would be flaky, so the test should check how the numbers relate instead. After load with Profile on, I build nested race, car and wheel markers with sleeps at each level. Then I step while capturing EngineHost.Log and parse the "\tcar" and "\t\twheel" lines with a regex. If both bases are right, wheel's t% equals its p% times car's t% over 100, and the old code breaks that. The printed values are rounded, so I allow 0.1 either way. Printing resets the counters, so the markers must run before the step that prints. The regex accepts commas as well as dots, but double.Parse follows the current culture, which probably needs a look.